The firmware-update code is full of misspelled identifiers: the error-footer strings are called "Fooder", the receive-buffer flush is "IngoreRecved", the baudrate setting field is "FixBaudrare", the log close is "Clsoe", the version comparison is "CompaerTo", and locals such as "FileSIze" and "checksum_on_fle" sit in the writing dialog. The dialog's event handlers also carry an abbreviated, inconsistent name. These make the code hard to search and read and invite further mistakes. I want every one of these spelled correctly across the project, with no change in behaviour.

The writing dialog works today. It loads the stage titles and error footers from usscMessage and runs the background worker. On failure it builds an error message from the text "Updating firmware failed.", the error detail, and the footer for the current stage. It flushes the receive buffer through hRemote, and it skips the "*SPD" baudrate command when the fixed-baudrate flag is set. While uploading the firmware it computes a percentage from NumUploaded and the file size. Nothing here is broken. The trouble is the names: ErrorFooderMes and StageErrorFooder, IngoreRecved, FixBaudrare, checksum_on_fle, FileSIze. The Load and FormClosing handlers are also named WrteDlg_*, which does not match the dialog they belong to.

This is a pure rename, so the main risk is missing a reference and breaking the build. Most of these names cross file boundaries. IngoreRecved is an internal method in the Calvelin.Scaner.SS namespace, and the dialog calls it in three places. FixBaudrare is an internal field that is reset in the constructor, filled in by Analyze, and read by the dialog. StageErrorFooder is a static array in the message class. I rename each one at its definition and at every call site together. The related misspellings in the same namespace, Clsoe on the log and CompaerTo on CVersion along with its comparer, get fixed in the same pass so the cleanup is complete. The bDisplyMinorVersion parameter of ToString is fixed too. Other callers of CompaerTo or Clsoe elsewhere in the project probably exist and still need a look; the compiler will flag any I miss.

I could add obsolete aliases that forward the old names to the new ones. Most of these members are internal or private, though, so no outside assembly depends on those. An alias would only keep the typos alive. A clean rename is simpler.

One name must not move: the configuration key string "FixBaudrate" passed to Analyze. It was already spelled correctly. Only the field it writes into changes, so existing configuration files still parse the same way. The user-visible error texts in StageErrorFooter also stay word for word. Only the array's name changes.

The handler rename has a trap. WrteDlg_Load and WrteDlg_FormClosing are wired up in the designer-style initialization code through this.Load and this.FormClosing. The subscription and the method definition have to change together. Otherwise the form either fails to compile or stops loading its messages and starting the worker. The local renames, FileSize and checksum_on_file, are confined to their methods. Every use has to follow, including the loop break test against FooterSize and the percentage calculation. CheckSum's parameter is used only in its one comparison.

As for testing, the behaviour should not change at all, so a clean build is the first check. It catches any missed reference. Beyond that, a test worth having confirms that a configuration with FixBaudrate set still sets the renamed field, so the "*SPD" command is still skipped. Another confirms that the error message for a failing stage still ends with the same footer text as before. For CVersion, CompareTo should still order by number first. When the numbers are equal, it falls back to comparing the suffixes. The comparer should still put null before non-null.